If the saved galaxy map on disk is truncated or otherwise unreadable, starting a new game does not recover. It should quietly regenerate the map, so the player sees the same galaxy as a fresh install and the file is written again with the same contents. The end-to-end job tests also need to follow the fixes landing with this work. With the current seeds and click positions they no longer reach the intended star, planet or battle. The won-battle test should find the result screen wherever it appears, not assume a fixed number of seconds.

J2 starts a new game twice on one data folder. It checks that map.xml stays byte-identical and that the star clones match, but it never tests a damaged file. I want a third run that overwrites map.xml with an unclosed "<StarMap><stars>" and presses StartNewGame again. The final look must equal the first run's look, and the file must again equal the original map text. That pins down the recovery path: the bad file is treated as missing, the galaxy is generated as on a clean folder, and it is saved over the broken one. The run uses seed 2 like the first, so the comparison with `first` holds.

Most of the remaining edits are fallout from other fixes in this round. Some of them probably change what a given seed produces or where things land on screen. The scripted clicks in the jobs and in the Host helpers are raw screen coordinates, so they have to be found again. For the jump tests J3 and J6, the star within reach under seed 2 now sits at 665 601 instead of 858 552. J5's sweep over every star now counts three green markers instead of two, and the comment should name stars 1, 16 and 17. Land and JumpAndBattle also trade seeds, since Land now starts from seed 2 and JumpAndBattle from seed 3. So every Play call has to follow the helper it uses. Land-based tests (J3's landed part, J8's second half, J9 to J12) move to seed 2. Battle-based ones (J8's first line, J13 to J15) move to 3. If a seed and a helper get mismatched, the run clicks empty space and fails in confusing ways. I'll check each call against the helper's doc comment.

The interest point in J9 and J12 moves to 624 531. Collecting it now yields 7 transuranic instead of 8, which is just what the new world holds there. J15's planet on return to the system is at 562 244, the same point JumpAndBattle clicks. That keeps the two consistent.

J14 is brittle as written. FireUntilEnd fires for up to 25 seconds, then waits 2. The test then takes two more looks and assumes the second-to-last Battle view is the result screen. With a different enemy or battle length, that index may land on a plain battle frame or on the result screen twice. I'll have FireUntilEnd look after every second of firing instead. Then the test can find the first look that starts with the BattleResultUI screen and compare ship_2 part positions there against the following look. I'll assert the index is above zero, since a result on the very first look would mean the battle never ran. I'll also assert the part list is non-empty, so the inequality can't pass on two empty sets. That relies on the loop running at least one look past the win. Since the battle ends well before 25 seconds, it does.

I considered keeping the fixed waits and just lengthening them. That would still guess at the battle's duration, and it would fail again whenever balance changes. Scanning the looks costs a little more output but holds steady.

J11's dialog expectations stay the same in this file. Its answer selection now goes through the shown answers only, which the unit tests cover separately. The remaining assertions, such as J14's saved objId of "1" and the resource message, are kept as they are and should keep passing under seed 3.